The loop that fills the leasing calendar and draws bars declares and assigns position and partner-name values that nothing reads. This clutters the drawing code and hides how bar positions are actually worked out. Remove the dead state without changing how bars are placed.

For each row with a start date, the loop inside the product loop sets lX0 to the day difference between StartDate and mStartDate and lY to FullPanel1.Location.Y. lPartnerName is initialised to an empty string before the loop. The comment right after says bars use the same (days-1)*30 x offset as the range panel, are stacked 25 pixels per id below FullPanel1, and have widths that count both end days. So the real placement is probably computed right there, and these three locals are leftovers. They are probably never read, which likely also brings compiler warnings about values that are assigned but unused.

I will delete the declarations and both assignments rather than try to wire them into the placement code. Using lX0 would bring back a raw day count without the days-1 and times-30 scaling, which differs from the commented formula. I still need to search the rest of the method to confirm none of the three names is read later, or the build breaks. The IsStartDateNull guard stays as it is. A rendering check should show that bar x, y and width are unchanged for rows that start on mStartDate and on later dates.